The random-event class for an employee resigning uses generic local names: the loop variable over shuffled employee types is `item`, the candidate pool is `list`, and the localized "EMPLOYEE" string sits in `commonGameWorldOrUIString`. The sibling events for an employee becoming unavailable or being dismissed have the same problem, with numbered variants like `commonGameWorldOrUIString2` and `3`. This makes it hard to see which string is which or what the pool holds. Give these locals meaningful names across the three events, with no change to behaviour, random draws or message text.

In `REBEmployeeResigning`, the check method loops over `PersonnelManager.GetShuffledListOfEmployeeTypes(spmRandom)`. For each type it stores the type in `_employeeTypeToUseInNextApply` and skips any type with no personnel. It returns true for SET or MISSIONCONTROL, and for ASTRONAUTS only when `GetPersonnelAvailableCount` is above zero. `Apply` builds a list from `GetPersonnelAvailable` for astronauts and from `GetAllActiveEmployeesFromGroup` for other types. It shuffles that list with the same `spmRandom`, takes element zero, and builds the news text from the "EMPLOYEE" string, the employee's name and the group label. The code works. The only problem is naming: `item`, `list` and `commonGameWorldOrUIString` tell a reader nothing. In the dismissed event, three numbered copies of that name make the message concatenation hard to check against the string keys.

I will rename in place and keep every call and every order of operations. The loop variable becomes `employeeType`. The pool becomes `eligibleEmployees`, which matches what it is: the employees the check has already shown exist. Each localized string gets named after its key: `employeeText`, `illUnavailableText`, `medicalExamText`, `flightCrewTypeText` and `heartConditionText`. I could merge the duplicated check-and-pick logic into a shared base helper, since the three classes are nearly identical. I won't do that here, because it would move code and could change how `spmRandom` is consumed. A pure rename can't do that.

The edge case to keep in mind is the assumption that `eligibleEmployees[0]` exists. That only holds because the list in `Apply` comes from the same source the check counted: available astronauts, or every active member of the group for SET and mission control. I must not change which getter feeds which branch. In the dismissed event, a comment refers to `list[0]` by name, so it has to be updated to say `eligibleEmployees[0]`, or it will point at nothing. The remaining comments about GSA/NASA wording and about astronauts being drawn only from available staff stay as they are. `_employeeTypeToUseInNextApply` is a field and may be read elsewhere, so I leave its name alone.

The same renames go into `REBEmployeeUnavailable` and `REBEmployeeDismissed` so the three siblings read the same. The call to `SetEmployeeUnavailable` with its final argument of 1 stays unchanged. I also have to rename the rest of the dismissed event's message assembly, and the remainder of the resigning message branch, consistently.

A test should fix the behaviour in place rather than the names. With a seeded `SPMRandom` and a player that has known staff, each event should pick the same employee type and the same employee as before and produce byte-identical news text. For a player whose astronauts are all assigned and who has no other staff, the check should still return false.